The attached properties CornerRadius, Image and ImageBrush on ControlExtension are registered under names that end in "Property". Because of that, XAML cannot set or bind them by their natural names, such as ControlExtension.CornerRadius. It can only reach them through the Get/Set accessors. Styles and templates need to use these properties directly in markup under the accessor names.

Right now each attached property is registered with nameof on its own field, so the names are "CornerRadiusProperty", "ImageProperty" and "ImageBrushProperty". The XAML parser and binding paths find an attached property by its registered name plus the static Get/Set accessors. The accessors are presumably GetCornerRadius and SetCornerRadius, so the name and the accessors disagree. The doc comment even records that XAML can only get at them through the accessors. The fix is to register them as "CornerRadius", "Image" and "ImageBrush" so they match the accessor convention. I also rewrite the comment so it no longer describes the limitation.

I could keep nameof by pointing it at the accessor method names, but those carry Get/Set prefixes. Plain string literals are clearer here. Types, owner and metadata stay as they are, so behaviour in code is unchanged. The field names also stay the same, so C# callers that use the fields or accessors are unaffected. Anything that looked up the properties by the old registered string, such as a binding path or a DependencyPropertyDescriptor lookup by name, would break, so that still needs a search. A test should set ControlExtension.CornerRadius in parsed XAML and then read it back through the accessor. It should also check that each DependencyProperty.Name equals the accessor-derived name.